Kinship calculations run on the thread pool, but people and relationships can be added, updated or removed from other threads at the same moment. Nothing coordinates these today, so a calculation can walk the relationship graph while it is being changed. It may then fail with a collection error or return a result for a half-updated family. Two requests for the same pair can also both start a calculation. Calculations and edits should be able to happen concurrently without errors. Results should reflect a consistent graph, and each pair should be calculated at most once per cache generation.

Right now `CalculateKinshipAsync(ego, other)` looks up `_calculationCache` and, on a miss, starts `CalculateKinship` with `Task.Factory.StartNew` and then adds the task to the cache. The lookup and the add are separate steps. `CalculateKinship` runs a non-directional pass and, if that yields nothing or an empty `Role`, a second pass, and both traverse `_graph`. Meanwhile the mutators (`AddPerson`, `RemovePerson`, `AddRelationship`, `UpdateRelationship`, `RemoveRelationship`, `AddChild`, `RemoveChild`, `AddSpouse`) edit `_graph`, `_pvertices` and `_rvertices` and call `FlushCache`, all with no synchronization.

That leaves two races. First, a traversal on a pool thread can enumerate out-edge lists while a mutator adds or removes edges. This probably throws, or it yields a path through a graph that never existed, and that result then sits in the cache. Second, two callers can both miss the cache and both start a calculation. Depending on how `SimpleCache.Add` treats an existing key, which I still need to check, the second add may throw or overwrite the first. A flush can also slip in between the miss and the add.

I'll give the class a single private lock object. Every mutator takes it for its whole body, so the graph, both vertex dictionaries and the flush change together. `CalculateKinshipAsync` takes it only around the lookup-or-create step, making check-then-add atomic. It awaits the task outside the lock, because await is not allowed inside a lock, and the lock must not be held while the caller waits. The synchronous `CalculateKinship` holds the lock for both passes, so a traversal never overlaps an edit. I considered `ReaderWriterLockSlim` so that calculations could run in parallel. Plain `lock`, though, is reentrant, and that matters here: removing a vertex raises graph events that clear the pair cache, probably on the same thread. With a non-recursive reader/writer lock that nesting would need careful handling. Serialising calculations is an acceptable cost for now. Concurrent collections alone would not help, because the graph itself is the shared structure.

On edge cases: exceptions inside the locked blocks, such as a missing key in `UpdateRelationship`, `RemoveChild` or `AddSpouse`, still propagate, and the lock statement releases the monitor. `RemovePerson` and `RemoveRelationship` still flush even for an unknown id. The `Initializing` checks that skip flushing stay as they are. A faulted task still stays cached until the next flush, as the existing comment says. If a mutator runs after a task is cached but before that task takes the lock, the flush drops the entry and the calculation then sees the new graph. If the task already holds the lock, the mutator waits. Callers already awaiting get the pre-edit answer, which is consistent with the graph at the time they asked.

I also need to check that the graph event handlers that clear the cache don't hop to another thread that then tries to take the lock, which would deadlock. I should also confirm that nothing reached from `CalculateKinship` awaits or blocks on work that needs the lock from a different thread.

Tests should cover three things. Many concurrent `CalculateKinshipAsync` calls for the same pair should share one task, so the calculation runs once. A stress loop that adds and removes people and relationships while calculations run should finish without exceptions. After an edit completes, a fresh request for a pair should reflect the new relationship and not a stale cached one.